When a proxy is configured on SWSClient, a pull does not send every request through it: the connection that fetches each file's data is set up from the main service connection but takes only its URL and cookies, not its proxy, user agent or credentials. On networks where the service can only be reached through a proxy, the pull fails partway through. Every file fetch should go through the same proxy, with the same identity, as the rest of the pull. A test should prove this against the local replacement service. Setting STUBS_PORT should let that service run on a port other than 8080.

The test support module pins the replacement service to a `Const` URL on 127.0.0.1:8080. That blocks running the suite when 8080 is taken, or when the stubs are started on another port. I'll read an optional `STUBS_PORT` environment variable and fall back to 8080. The concatenation isn't a compile-time constant, so `ServiceURL` becomes `ReadOnly` rather than `Const`. Callers that use it as a value shouldn't notice, but anything needing a constant expression would, so that still needs a look.

The real fix is in SWSClient: where it builds `myServiceConnection` from `remoteDAL`, it should also copy `Proxy`, `UserAgent` and `Credentials`, not just the URL and cookies. To test it honestly, the pull needs a service host that only the proxy can resolve. The test points the service URL at a made-up host and sets `SWSClient.Proxy`. The pull can then only succeed if every request, the per-file fetches included, goes through the proxy. I'll count the `GetData` SOAPActions the proxy saw to confirm it handled one per file.

For the proxy I'd rather not use `HttpListener`. It wants prefix registration and would try to interpret the absolute-form request line. A raw `TcpListener` on loopback port 0 avoids port clashes, and relaying each connection on a pool thread is simple. The relay does four things. It reads the request head byte by byte until the blank line and logs the SOAPAction header. It rewrites the absolute URI in the request line to its path and query, and replaces Host with the real target's authority. It then streams the body client-to-server asynchronously while copying the response back synchronously.

Forcing `Connection: close` keeps it to one request per connection, so I never have to parse Content-Length or chunking; the response copy simply ends when the server closes. The log is a shared `List`, touched from pool threads, so adds go under `SyncLock`. A request without a SOAPAction logs `Nothing`, which the test's filter ignores. A client that disconnects early throws inside the relay; I swallow that so a stray socket doesn't kill the test host. The accept thread is a background thread, so it dies with the process. The test must restore `Proxy` and the service URL in `Finally`, since tests share static state and run serially.